The driving job tests check finding nearby cars and setting a radar, but not what a driver pays. Nothing confirms that a car reserved pay-as-you-go lands on its service's tariff, or that a trip on an active subscription draws down its trip count. The check on which zones the map draws with no car selected also expects only the parking zones. Cars should see every zone that applies to them, including the Old Town no-parking area. The tests should assert that zone set and cover both pricing paths end to end, through what the asset drawer shows.

Today the test for nearby cars ends by checking the zones that IMainMapController exposes while no car is selected. It expects exactly "Vilnius" and "Vilnius Airport", so it encodes the idea that the map only draws zones where cars may park. That is the wrong rule. A driver also needs to see areas where a car may not stop, and the Old Town pedestrian area is one of them. I am widening the expected, ordered list to "Old Town pedestrian area", "Vilnius" and "Vilnius Airport", and rewording the comment to say the map shows zones that apply to cars, the no-parking area among them. Whether the map controller itself needs a matching change still needs a look. If it filters by parking permission, this assertion fails until that filter is fixed.

For pricing, I want to test what the user sees rather than only the service calls. The drawer's FirstBlockDescription is the text that describes the car's price or plan, so I load AssetDrawerViewModel and select a car the way a tap on its marker does. That means setting MapViewModel.Instance.SelectedAssetItem to the AssetItemViewModel from IAssetService.Assets. Two tests need this, so I put it in a small SelectCar helper. The helper first waits for the asset list to contain the id, since assets probably arrive asynchronously after sign-in.

For pay-as-you-go, I sign in a ready driver and select car 103. I expect the drawer to read the per-minute and per-kilometre rate, 0.19 and 0.25. I build the expected text with string.Format and decimals so it follows the same formatting the app uses, and I don't hardcode a decimal separator. I then reserve with car.PackageId, as the drawer's reserve button does, and check that GetCurrentPackageInfo reports "Pay as you go". Finally I stop the reservation so the car is free for other tests that share the host.

For subscriptions, I need a user who already has one, so I use a seeded account signed in by phone through the new host helper. The test expects the seeded plan to show "8 of 10 trips left", which means the seed probably has two trips used. The subscription state reaches the app over the hub, so I connect the IWebSocketClient before selecting car 101. I then place the driver at the car through ILocationProvider, because starting a trip probably requires being near the car. The test reserves and asserts SubscriptionUsed on the result, starts and stops the trip, and expects the drawer to update to "7 of 10 trips left". I use Eventually for that final check because the count comes back through a push rather than a direct return.

Edge cases are mostly about shared state. Both tests clear SelectedAssetItem in a finally block so a failure doesn't leave a car selected for the next test. The subscription test also disconnects the socket there. Each test reserves a different car, so the two won't collide on the same car if it is left reserved.

The new usings are needed for these types: Api.Interfaces for the socket client, plus ViewModels and ItemViewModels. The tests should pin down four things: the zone set, the drawer's tariff text, the package title after reservation, and the trip count going down by exactly one after a subscription trip.